The pump automation can hang in two ways. First, when a nozzle uses vehicle-tag authorisation (TTS == 1) but no tag-reading device has been set yet, for example on the first fill with no TasitID, the code fails instead of going on. Second, a read that waits for the "F0" terminator with no expected length never ends if the pump stays silent. Both should let the loop continue: an untagged nozzle is handled as one without a tag, and a silent pump gives a short reply.

In the authorisation path for TTS == 1, a device is matched to the nozzle only when AktifTabanca.TasitID is set. Otherwise the device left over from the previous fill is reused. The comment says tasitTanima must already be set before ReadVehicleID is called, but nothing makes sure of that. On the first fill, with no TasitID, tasitTanima can be null and the call throws. The check right after the call already tests tasitTanima != null and, when the device is missing, falls into the no-tag branch. So the simplest fix is a null-conditional call, tasitTanima?.ReadVehicleID(). The nozzle then goes on as an untagged one, and I update the comment to say so. I don't want to build a device here, because which device matches is decided only by the TasitID lookup.

The read routine writes the command, waits 750 ms when WaitLen is 0, then loops on ReadData(1) until it sees "F0". An empty read apparently returns "00", so a pump that never sends F0 keeps the loop adding zeros forever. When WaitLen is 0, I break out at the top of each pass if GWriter.Port.BytesToRead is 0. The fixed-length case stays as it is, so callers that expect WaitLen characters still block the same way. One catch is that a reply still arriving slowly after the 750 ms wait could come back cut short. Callers probably need a look at how they handle a reply with no F0. A test should check that a silent port returns quickly when WaitLen is 0, and that a TTS nozzle with a null device goes through the no-tag branch without throwing.